A form handling the before-insert event of a master record has no way to cancel the insert: the record is always saved. The program should be able to veto one new record from that event by setting NoGuardar, so nothing is written and the navigator does not treat the insert as successful. Separately, the tab control placed directly on the form should be found when the data is loaded.

Today, with `_Tipo` NORMAL, the save path raises the before-insert event, then always calls `_Datos._Insertar()` and takes its result as `bNuevoOK`. Whatever a handler decides, the row is inserted. I will check a `NoGuardar` flag after `LanzaAntesDeInsertarMaestro`. When it is set, I skip `_Insertar`, force `bNuevoOK` to false so the success branch does not run, and clear the flag at once. That makes the veto apply to one save only, and the next save behaves normally without the program having to reset it. The after-insert event still fires either way, as it does now. A test should veto an alta from the handler, assert that no row reaches the database, and then check that a later save does insert.

Next, the loop that looks for `Solapa` walks `datos.RecorreFormulario()`. That enumeration probably does not return the tab control itself, so a `Solapa` placed directly on the form, as in the clients form, is missed. Iterating `_Formulario.Controls` finds top-level tabs. Nested ones would still need a look.